In the journal totals report, the Texte13 cell shows a running total of debit minus credit when it should show each row's own balance. Each row should show its own debit minus credit, formatted to the folder's decimal setting like the other amount cells.

Right now Texte13__GetValue writes a "#%#" placeholder that wraps Sum(JournalTotals.Totals_DebitAmount - JournalTotals.Totals_CreditAmount). It sets StoreToPrinted, so the value is filled in later by Texte13_GetValue_End, which reads Texte13_Sum. That makes every row show the amount accumulated so far, not the row's own amount. The fix is to evaluate the value at once: take the row's debit minus credit and format it with "{0:N"+FolderCurrencyOptions_DecimalNumber+"}". Then pass it through CheckExcelValue and Texte13.TextFormat.Format, as the other amount cells probably do. StoreToPrinted is no longer needed.

The component's Expression in the designer file also has to drop Sum so the two agree. The end-of-render delegate and the Texte13_Sum aggregate may now be unused and need a look. A test should pin the per-row values, including negative ones. Texte16, Texte17 and Texte18 should keep their existing month and cumulated totals.